When the player picks one of the offered readbacks, the chosen phrase is spoken, but the on-screen speech transcription does not update to the words the pilot said. The transcription should show the selected readback so that displayed text matches what was heard.

In SubmitPlayerAction, once the awaited readback check passes and the communication is a PlayerAutoCommunication, I pass ReturnRandomPhrase() straight into Speak and then record readbackAction. Nothing writes to the transcription, so whatever was shown before stays there. When the player speaks for real, the transcription probably comes from the recogniser. An auto readback has no such source, so the chosen phrase itself has to fill that role.

I'll keep the phrase in a local so that the words spoken and the words transcribed are the same random pick. Calling ReturnRandomPhrase twice could give two different phrases. I then pass phrase.text through StringUtilities.ParseSpeechTranscription with transcriptionErrorConverter, the same parsing the transcription probably uses elsewhere. ReturnRandomPhrase may return null, so I skip the transcription in that case. I still hand the phrase to Speak unchanged, as before. A test should check that the transcription equals the parsed text of the phrase that was spoken, and that a null phrase leaves the transcription untouched.